Legacy .DSL device drivers are ignored at present. A scan reports every such file as unparseable, so it is logged and left out of the device index, and loading one is not supported at all. Installations that still ship old drivers lose those devices. The .DSL format is the same as the current driver format except that it has no variant, so these drivers should be indexed and should load through the driver library like any other driver.

LegacyDriverParser is a stub right now. ScanDriver sets empty models, an empty manufacturer and category, and PhysicalPort.Undefined, then returns false. CreateDeviceDriver throws NotSupportedException. The cause is not a format problem. The legacy files use the same key/value syntax that DriverParser already reads. The only difference is the variant, which legacy drivers do not carry in their key. So I plan to delegate both methods to DriverParser. For the scan, I discard the variant out parameter and keep models, manufacturer, port and category. Creating the driver passes straight through. Writing a second parser would duplicate DriverParser and could drift from it, and I see no reason to do that. One edge case is a .DSL file that still contains a .Variant line. The scan has to ignore it, and the device key for the indexed entry has an empty variant.

The test should cover both halves. First it writes a temporary .DSL file that includes a .Variant line. Scanning it should return true with models ["AV-1"] and the expected manufacturer, port and category. Second, it stores an index entry with an empty variant together with the driver text in the core database. It then resolves the driver through DeviceDriverLibrary.Create(LibraryMode.Standard) and checks that the one element, PowerOn, is present. It deletes the temp file right after the scan, and deletes the database after the driver is resolved. The callers that log scan failures should probably be checked to confirm they now index these files.